The localized-text lookup on the string helper class `__xx_xx_x_x_xx__x___xx__` is reached through an opaque member name that nobody can read at a call site. We want the call sites to use a clear, descriptive name for fetching localized text. That way validation errors, dialog titles and status messages are easier to follow and maintain. Behaviour and messages must stay exactly as they are today.

In this file, the path validation builds its error messages through `__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x`. One message covers a path longer than `MAX_LENGTH`. The other covers a file name longer than 150 characters. Each call passes a key, an index of 0 and a string array holding the limit. A separator and either the listed overlong segments or the file name are appended afterwards. The method's name says nothing about what it does. I am renaming it to `GetText` on the helper class itself and not adding a wrapper or alias next to the old name. An alias would leave two names for one operation, and the old one would keep spreading.

The rename has to reach every caller across the project in the same step, or the build breaks. That includes the fully qualified `WelreLio._x_x___xxx_xx___xxx__x_` forms. It also covers the overloads taking a boolean or the two thought strings. I'll rely on the compiler to flag any call I miss. Arguments, keys, indexes and concatenation stay untouched, so the resulting text should be identical. A test should pin that the long-path and long-file-name checks still return false with the same message text as before.